The mini scale on an XY chart is drawn in the wrong place. With Center or Right horizontal alignment, or Center or Bottom vertical alignment, the alignment is ignored and the scale is placed at its axis start values instead. When a reference point offset is set, the scale shifts several times that offset, so it drifts away from where it should be. Separately, building the scale's line points can read past the end of the source array when the point count is odd. All alignment modes should work, and the reference offset should apply exactly once.

Here is what the start-position code does now. When `m_dStartXAxis` is a real number, it only takes the aligned branch when `m_enumHorizAlign` is Left. The inner checks for Center and Right can never run, so those alignments fall through to `axisx.ConvToScreen`. The Y side has the same problem: only Top enters the aligned branch, and Center and Bottom are treated as unaligned. The reference offset is also applied too often. In the aligned X branch, `referencePointX` is added inside the branch and again right after the if/else. The Y block then adds `referencePointX` a third time, along with another `referencePointY`, on top of whatever its own aligned branch already added. The existing comments admit to this double counting.

My fix widens each outer condition so it accepts all three alignments. That makes the inner Left/Center/Right and Top/Center/Bottom formulas reachable. I also want each reference offset added exactly once, inside its own aligned branch, so I drop the trailing additions after the X if/else and at the end of the Y block. I considered keeping a single addition after the if/else and removing the one inside the branch. That would also shift the `ConvToScreen` fallback. That fallback already works in axis coordinates, and the path taken when the start value is not a real number gets no offset either, so leaving the offset to the aligned branches keeps those two unaligned paths consistent. I still need to check that the hidden part of the Y aligned branch really adds `referencePointY` once. The removed comment suggests it does, but I should confirm before I rely on it. I also need to see whether any caller has been compensating for the extra offset.

The point-reduction loop has its own problem. It fills `pointsNoMargin` in pairs, stepping `i` by 2 while testing only `i < iPointCount`. With an odd count, the last iteration reads the element at `i + 1`, which is out of range. Changing the guard to `i + 1 < iPointCount` stops before an incomplete pair. The trade-off is that a trailing unpaired point is dropped. Since `pointsNoMargin` is sized `iPointWanted * 2`, I should also check that `k` cannot run past that length. That bound looks like it depends on how `iPointWanted` relates to `iPointCount`.

Tests should place the mini scale with each horizontal and vertical alignment, with both a zero and a non-zero reference point. They should check that the start coordinates equal the margin formula plus the offset exactly once. Another case should cover an unsupported alignment value and check that the `ConvToScreen` result comes back without any offset. The point builder needs a test with an odd point count that runs without an exception.